The player class keeps its list of chosen spells in a public field named `spllsList`. It sits beside `unitsList`, `bonusList` and the recharge list `spellsRchrg`, and the dropped vowel makes it hard to read and easy to mistype. I'd like the field to have a properly spelled name that matches its neighbours. Every place that reads or assigns it, and every comment that mentions it, should use the new name. That covers the spell bar, cost checks, per-frame recharge, casting, the Jackpot reroll, pre-game setup and the test helpers. Game behaviour must not change at all.

Player has `unitsList`, `spllsList` and `bonusList` side by side, and a separate `spellsRchrg` list whose indices must line up with the spell list. So the spell field is the odd one out twice over. It is abbreviated differently from its siblings, and differently from the list it is paired with. A comment in `btnSpell_Clicked` already calls the pair "spllsList and spellsRchrg", and that contrast reads like a mistake.

Right now the field is consumed in many places. In this file, `btnSpell_Clicked` and `btnSpell_Focused` index into it by button position. `SetSpells` walks it to build buttons and to insert tier gaps. The pre-game code assigns the sorted `spellsPreGame` to it. Elsewhere, the affordability loop disables buttons by spell cost. The update loop counts down `spellsRchrg` and refreshes the progress bars. The cast path finds the recharge slot with `IndexOf(name)`. The Jackpot effect replaces the list through `RandomizeSpells`. The start-of-game setup clears it and refills it, and the tests read `IndexOf` and `Count`.

I'll do a plain rename to `spellsList`. I considered keeping `spllsList` as an alias property forwarding to a new field. That would only help outside consumers, and every user appears to be inside this codebase and its test project, so an alias would just preserve the clutter. Shortening the others to match is the worse direction. Renaming `spellsRchrg` is tempting too, but it is outside the complaint and widens the churn, so I leave it alone.

Since it is a public field, every reference must move together or the build breaks. That includes the game-logic files and all three test files that touch `p.spllsList` and `MyGame.plrs[0].spllsList`. Comments matter as well: the one in `btnSpell_Clicked` and the Jackpot note about the recharge slot both name the field and should follow it. After the edit I'll search the whole project for the old spelling, including any string or reflection-based access. The test helper uses `h.Field<Container>("cSpells")` to reach fields by name, so I need to confirm nothing reaches this field that way. A missed string reference would fail only at runtime.

Semantics must stay identical. Button order still equals list order. The tier-gap grouping in `SetSpells` still relies on the list being sorted. The `slot > -1` guard in the cast path still handles a Jackpot that rolls itself out. Nothing about `spellsRchrg` bookkeeping moves.

For tests, the existing spell tests are the check. The Jackpot test asserts the list count stays 3, the button count stays 3, the recharge count is stable, and money ends at 450. The Arrowrain/Magic_arrow test checks cost deduction down to 920. The pre-game pick helper locates spells by index. With those compiling against the new name and passing unchanged, the rename is pinned down without new assertions.